The payment status query gives up after the first failed reply, whatever polling count is configured. A payment that has not yet settled is therefore reported as failed at once. A failed query should be retried until the configured count runs out, and the last failure returned.

When a query reply is not a success, the code builds a "查询失败" document from presult's errmsg and errcode, then sets pollingTimes to -1. That ends the polling loop after one request, so the configured count only matters if something else ever repeats the call. The sibling query for the other channel has the same early exit and is being fixed in the same way. I want a failure to use up one attempt and wait two seconds before the next one. I will not touch the loop's overall shape. I decrement pollingTimes in the failure branch and sleep only when attempts remain, so the final attempt returns without a pointless delay. A count of 1 behaves as it does today.

I still need to check how the loop tests and changes pollingTimes. If the loop header also decrements it, each failure would use up two attempts. The success branch should still end the loop, and I need to confirm it does. Because dom is rebuilt on every pass, the last failure's message is what gets returned. Tests should cover three cases. A failure followed by success returns the success. Repeated failures make exactly the configured number of calls and return the last errmsg/errcode. A count of 1 makes one call with no sleep.